The llama's Update does nothing right now, so pressing the control buttons has no effect. Each button should tell a quick tap apart from a press held past a short threshold, and should report the release of a hold. The llama's orientation control should also run every frame.

Update in LlamaController is empty today, so no input reaches the llama. The class already has the per-button arrays keys, keyDownTime and keyHeld, the KEY_HELD_TIME threshold, and the handlers KeyHoldStart, KeyHoldReleased, KeyTapped and OrientationControl. For each button in keys I record Time.time on GetButtonDown. While the button is still down, not yet marked held, and pressed for longer than KEY_HELD_TIME, I call KeyHoldStart. I don't set keyHeld there myself. Whatever KeyHoldStart calls, probably the floor logic, sets it once the hold actually takes, so the call simply repeats each frame until then. On GetButtonUp I clear keyHeld and call KeyHoldReleased if the press was a hold, and otherwise call KeyTapped. After the loop I call OrientationControl.

The branches are an else-if chain, so down, held and up stay exclusive within a frame. Edge cases: a release just after the threshold whose hold never took still counts as a tap. A release exactly at the threshold also counts as a tap, because the check is strictly greater than. Tests should pin down both of these, plus a single KeyHoldReleased per completed hold.